Accounts with NORMAL authority can still use the night setup start and stop time buttons and the other setup and control actions. Only UNAUTH_USER is refused today. NORMAL users should get the usual "can't set value" notice and be stopped, consistently across every detail view and setup window.

Today each guard, including the two night setup handlers here, compares OwnerAuthority with UserAuthority.UNAUTH_USER. On a match it shows the cant_set_value_unauth_user message and returns. The tab-hiding blocks in the other views use the same comparison. Those blocks keep only the first tab and run once, guarded by bCheckUserAuth. So the restriction follows whichever role is named. Retargeting the comparison to NORMAL in every copy is the smallest fix that keeps the message, the early return and the ordering the same. Several copies sit behind a controller-validity check, and that check still comes first.

Because these are equality checks, UNAUTH_USER no longer matches after the change. I need to confirm whether that role is still assigned, or refused somewhere else. The guards are duplicated, so every copy has to change together, including the shared SettingParameterBitValue helpers. The surrounding comments name the blocked role in different ways and probably need a look. A test should confirm that a NORMAL owner gets the notice with no write, and that higher roles go through.